Applying a tracking adjustment for the first time rewrites the custom .reg file and loses the custom path values already in it, such as SizeName. The adjustment and those existing values should both end up in the file and in the registry afterwards.

Right now this block fetches a template with Sim_Handler.GetRegFile(1) and writes it straight over customRegLoc. It then reads the file back, combines the lines with the adjust values and writes them out again. Any quoted value lines the file held before, like the custom size path, are gone before anything reads them. I don't want to stop the overwrite, since the template is what the AdjustX/AdjustY lines are built from. So I'll read the existing file first and keep only its quoted value lines that aren't AdjustX or AdjustY. I'll write those after the combined lines, inside the same writer.

Edge cases: this reads customRegLoc before overwriting it, so I still need to check that the file always exists at this point. Section headers and blank lines are left out on purpose. The kept lines go at the end, under whichever section comes last. I should also check whether the "add the custom path if it doesn't exist" step afterwards could add a duplicate. A test should apply posX=3 on a fresh 405B setup. It should then assert that the file has "AdjustX"="-3" and "SizeName"="S405B", and that S405B reaches the registry values.